The car-versus-car ground averaging passes each vehicle's native dynamics state to `ComputeAverageGround` by `ref`, even though the call only reads it. The parameter should become read-only, so the call sites make that clear and the vehicle state cannot be changed by mistake.

For each of the two colliding cars, the system code calls `NativeCarDynamics.ComputeAverageGround` with `ref nativeVehicleDynamicsA` or `ref nativeVehicleDynamicsB`. It does this only in the branch where it does not simply add the vehicle's `Up` to `averageNormal`. It then uses the returned `p.normal`. As far as I can tell, the method only reads the struct, so probably `ref` is there just to avoid copying a large struct. The cost is that callers are told the state may change, and the method could write to it unnoticed. Declaring the parameter `in` keeps the pass-by-reference performance and makes it read-only.

Changing the method signature in the native dynamics code is the main part of the work. Every other caller of `ComputeAverageGround` also has to switch from `ref` to `in`, or drop the modifier. I still need to check whether any of those callers relied on a write-back. Inside the method, calls to non-readonly struct members on the `in` parameter would cause defensive copies, so those members may need marking `readonly`. A test should confirm that the returned normal is unchanged and that the passed state is identical after the call.